The class that handles invoices and PDFs repeats the same "try it, on an exception store the message in LastError and return a failure value" pattern in several places. The PDF part has its own private version, while the file read/write methods and the text-to-PDF method spell out full try/catch blocks. Many short methods are also wrapped in block bodies or split across lines for no reason, and the PDF code carries using directives it no longer needs. Please tidy this up without changing any public signature or behaviour, so the error handling reads the same everywhere.

The PDF methods route their work through a private generic helper, PdfJob, which runs a function and returns its result. If the function throws, it sets LastError to the exception message and returns a caller-supplied failure value: null, "" or false. PdfToFile, ExtractXML, get_PDFAttachments, get_PDFMetaData_STR, PDFAMetaProperties, MergeXMLStreamIntoPDFStream, ChangePDF_hashFingerPrint and LoadPDF2Mem all rely on it. Elsewhere in the same partial class, WriteAllBytes and ReadAllBytes do the same thing with their own try/catch blocks, and Ascii2PDF wraps its whole body in one. That is one idea written several ways, and PdfJob, though private, can already be reached from the other parts of the class.

I plan to lift the pattern into one helper, Attempt, shared by the whole partial class, and delete PdfJob. Every PdfJob call becomes an Attempt call with the same arguments. WriteAllBytes, ReadAllBytes and Ascii2PDF then drop their try/catch blocks in favour of it. I could have reused PdfJob as it is, but its name ties it to PDF work, and the file helpers have nothing to do with PDFs. Before switching any caller, I need to confirm that Attempt has exactly PdfJob's semantics: catch every Exception, set LastError to ex.Message, and return the failed value. Otherwise callers that read LastError would see different text. Type inference should behave the same as before. ExtractXML and GetZUGFeRD_XMLfromPDF keep the explicit byte[] type argument, and calls that pass a bare null still get T from the lambda.

While I am in here, I will turn the one-statement methods into expression bodies and join their parameter lists onto a single line. That covers get_PDFAttachments, FileAttachments, ExportZUGFeRDXML2Disk, the MergeXMLInto* family, get_AttachmentCount and others. Two explanatory comments currently sit inside method bodies, the one about ConverDecimalDot2Comma and the one about PDFsharp giving a new file identifier. They move above their methods so they survive the change. The Optional/DefaultParameterValue attributes on the ref parameters stay untouched, because COM callers probably depend on them.

A few bodies get rewritten, so I need to check that they mean the same thing. LoadPDF2Mem must still leave loadedAttachments alone when loading fails and return false. Assigning list ?? loadedAttachments and returning list != null does exactly that. In SaveAttachment, a != null && PdfToFile(...) still short-circuits on a bad index before it touches the disk. GetZUGFeRD_XMLStreamfromPDFStream changes to an is byte[] xml pattern. That test is false for null, so a failed extraction still gives null and not an empty stream. get_PDFMetaData_STR keeps its "no XMP metadata" InvalidDataException, so LastError still explains an empty result.

The using directives for System.Runtime.Serialization and System.Security.Cryptography.X509Certificates look unused in this file now. Other parts of the class do serialization and certificate work, but that is in their own files. The build will confirm whether anything here still needs them. In the other files I will also drop the redundant casts in default values, such as (int)-1 and (double)0.0. Those do not change the compiled constants.

Tests should show that nothing is visible to callers. A missing input file for ExtractXML should give "" and a non-empty LastError. get_PDFAttachments and GetZUGFeRD_XMLfromPDFStream should give null on an unreadable PDF. ReadAllBytes should give null and WriteAllBytes false for bad paths. PdfToFile should still refuse an existing file when DoOverWrite is off, with its "The file exists" message. LoadPDF2Mem on a bad file should keep the earlier count from get_AttachmentCount. SaveAttachment with an index out of range should return false and write nothing.